When a script's Compile() cannot even start the compiler, for example because no VB compiler is installed on the machine, it throws instead of reporting the problem. Callers expect a string: empty on success, otherwise a message. A missing compiler should come back as a readable message in that same string, not as an exception.

Compile() clears _Compiled, builds a CodeDomProvider and CompilerParameters from _References, and calls CompileAssemblyFromSource on _ScriptText. It then collects the non-warning entries of results.Errors into the returned string. The contract is "" on success and the errors otherwise. But if the provider itself fails to run, say because the compiler executable is absent, CompileAssemblyFromSource throws. That exception escapes, and callers that only check the string never see a clean failure. I wrap just that call in a Try and catch SystemException. When it fires I return ex.Message, so the string contract still holds and _Compiled stays Nothing.

I keep the Try narrow so it does not swallow problems in the later error-formatting code. I update the summary to say the result may also explain why the compiler could not run. A test should make the compiler unrunnable and check that Compile returns a non-empty message instead of throwing. That is probably hard to arrange, so it needs a look.